When NSIS is not installed and the check for it runs at startup, the app crashes instead of warning the user. The main form does not exist yet at that point. The "NSIS not found" warning and the log entry should still appear, and the app should not crash.

The catch block builds ErrTxt. It then looks up the main form through Application.OpenForms["MainFrm"] and writes the error into statusbarMainMessage. After that it shows the NSIS-not-found MessageBox and writes to the error log. Program calls this check before the main window has been created. At that point the lookup returns null, so setting the status bar text throws a NullReferenceException. That exception is thrown inside the catch handler, so the user never sees the warning and the log entry is never written.

The smallest fix is to update the status bar only when __mc is not null, and to leave the MessageBox and logging exactly as they are. I also want a short comment saying why the form can be missing. I could move the check in Program so it runs after the form exists, but the status bar update is only a nicety, and the helper should cope with being called either way. A test should cover both cases. With no MainFrm open, the warning and the log still happen and nothing throws. With the form open, the status bar text still gets set.